Two comments in this page's code are inaccurate. The layout comment says "four channels" where the condition actually tests the number of microphones. The timeout comment points to a hard-coded line number instead of naming the code that restarts the countdown. Fix both so readers aren't misled.

The layout block is gated on Configurazione_apparecchio.configurazione.info_mixer.nummic == 4, so it is chosen by microphone count. Calling it "four channels" invites confusion with the six-channel layout the same comment refers to, which probably keys on a different count. I'll say "four microphones" to match the condition. The column geometry, 0.14 wide with step 0.179 and a sixth slot at 0.97, stays as it is.

The timeout comment says the countdown restarts when the counter is set back above 1 "as the constructor does at line 188". Line numbers drift with every edit. Async_ReadWrite also sets the counter, probably in the preset-load path that assigns 20, so citing only the constructor is incomplete. I'll name the constructor and Async_ReadWrite instead of a line number. The logic is unchanged: attendere_prego_attivazione is cleared only when timeout_attendere_prego_attivazione equals 1. This is comment-only, so there is no behaviour to test, though I should grep for other line-number references that have the same staleness problem.